The UserDetails endpoint takes the password as part of the URL path, so it lands wherever URLs get recorded. It should come in a request header instead. ValidateUser's 500 response also returns the raw exception text to callers; that detail belongs in the server log.

GetUserById is routed as UserDetails/{EmailId}/{Password}, so both values are path segments. The email can stay in the route as the resource key, but the password should move out of the URL. Binding it with [FromHeader] on a Password parameter does that without changing GetUserRequest or the handler. The new route UserDetails/{EmailId} breaks existing callers, so clients have to move the password into a Password header. Tests should send the header and check that the matching user comes back. For a wrong password the test should assert the status code rather than an empty body; I expect NoContent there.

In ValidateUser, the catch block puts ex.Message into the 500 body. I'll log the exception through _logger with request.UserEmail as context, after checking that the controller injects it. The response will then carry only the generic message. A test with an unreachable database connection string should pin the exact 500 body to {"message":"Internal server error"}.